When a monster has no frame skills, the turn calculation in CMonster divides by zero and crashes. When every frame skill is BasicAttack, the loop counting upcoming BasicAttack frames never stops and the game hangs. Both cases should finish cleanly and report that no non-basic skill is coming.

In the else branch, min starts at 0 and frameTurn is computed as (currentTurn - 1) % frameSkillCount + 1. This throws when FrameSkills is empty. After that, a while (true) loop walks forward from frameIndex and increments min for each BasicAttack frame, wrapping the index at the end of the list. If every frame is BasicAttack, nothing ever breaks the loop. I guard on frameSkillCount > 0 in three places: the initial value of min, the frameTurn expression, and the loop condition. With no frames, min starts at int.MaxValue and the loop is skipped.

Inside the loop, once min reaches frameSkillCount, every frame has been counted as BasicAttack, so I set min to int.MaxValue and break. I use int.MaxValue as the sentinel for "no other skill ahead" because it naturally loses any comparison that picks the smaller value. Callers that do arithmetic on min probably need checking for overflow. Tests should cover an empty list, an all-BasicAttack list, and a mixed list, where the count should be unchanged.